When a Snow Leopard HD game is destroyed, its winstack stays subscribed to the slot event dispatcher. A game loaded later then raises a winning-line event, the event reaches the stale winstack, and it throws. Tearing down the Snow Leopard HD game should also unhook its winstack from those events, so that later games can show winning lines without errors.

The Snow Leopard HD class calls pNewWinstack.Destroy() from a method named Dispose(). That method is probably never invoked when the game object is torn down through Object.Destroy, so the winstack's handlers stay in SlotEventDispatcher's static eventHandlers array. Because that array is static, it outlives the game, and SHOW_WINNING_LINE from the next game still reaches the dead winstack. My fix is to run the winstack cleanup from the destruction callback itself. I turn Dispose into an override of OnDestroy and call base.OnDestroy() first, so the base class's own teardown still runs. I still need to look at what the base OnDestroy does and whether anything calls Dispose explicitly, because such a caller would break once the method is gone.

The test loads the game and reads the private static eventHandlers field by reflection. It asserts that a NewWinstack target is among the SHOW_WINNING_LINE invocation list, destroys the game, and runs a few frames so the deferred destruction completes. It then asserts that no NewWinstack remains. It must handle the case where the slot goes null, and it must confirm that no exceptions were logged along the way.